The economy tests only check local client state in some places. The test that buys the cruiser with insufficient soft currency and covers the shortfall with gems asserts the client's balances, but never confirms the server agrees. Reading server balances with a direct `(long)` cast is also fragile if the stored value is not boxed as a long. The tests should confirm the server ends up with the same soft and premium currency as the client, and read those values robustly.

Right now the buy-with-gems test sets `User.softCurrency = 400`, buys `item_ship_cruiser_1`, confirms through `PopupBuySC`, and asserts the client shows 0 soft, 19 premium, and an available cruiser. The server-side user object returned by `ServerUser()` is never touched. So the client and server can disagree and the test still passes. The server also starts from whatever soft currency it had, not the 400 the client was given, so I set `ServerUser()["softCurrency"] = 400L` first so both sides start out equal.

The server is probably updated asynchronously, so checking right after the client assertions would be racy. I'll use `GameRun.TickUntil` until the server premium reaches 19, with a bound of 300. Then I assert soft is 0 and premium is 19. Elsewhere the tests cast with `(long)su["..."]` and `(long)ServerUser()["..."]`. That throws if the JSON layer stores the number as an int or a double. I'll add a small `Server(key)` helper that does `long.Parse(ServerUser()[key].ToString())`. It normalizes whatever numeric type is stored, and I'll use it in the pack-rewards and IAB purchase tests too, which removes the local `su` variable.

One edge case: if the server never reaches 19, `TickUntil` stops at its bound and the following equality asserts fail with a clear value mismatch. That is what I want from the test. It should pin down that after the gem-covered purchase the server holds exactly 0 soft and 19 premium, matching the client.